Users cannot add records to a GPS profile's distance and speed thresholds item. The add-record check has no rule for that item, so adding is not validated the way other profile tables are. The check should decide properly whether adding a threshold record is permitted.

The add-record validation is a switch on itemNumber against dsdbm_items_main values. Most cases return tier.Validator.GetEnabledStatebyUIID for a label field at record 1. For example, the GPS report-triggers profile is gated on DSDBM_GPS_REPORT_TRIGGERS_PROFILE_LABEL, and trunk profiles are gated on DSDBM_TRU_PROFILE_NAME. DSDBM_GPS_DISTANCE_SPEED_THRESHOLDS_VIRTUAL has no case, so it falls through to whatever the default does, which I still need to check.

The item is virtual. It is per-profile speed thresholds, not a table with its own label field. Copying the label-enabled pattern would probably gate on the wrong thing. I'd rather hand the decision to the GPS support helper, TierSupportHelpers.Support(tier).Gps.ValidateAddRecord, and pass tier.CurrentProvider and itemNumber so it can use the current profile's context. That method has to exist or be added in the GPS helper. It should cover two edge cases: no profile selected, and a profile that already holds its maximum number of thresholds. A test should confirm that this item number reaches the helper and that the helper's answer comes back unchanged.